After a respec, buffs from perks the player no longer holds can keep running. Clearing should catch every node that has dropped to zero rank. Martial ability input state should also reset when the driver resets, so nothing stale carries over.

Right now OnAllocationChanged walks state.Allocated and clears timed buffs for entries whose value is 0 or less. The comment on the intended behaviour notes that SetRank drops rank-0 entries, so a node that was just refunded is no longer in Allocated. That means the loop never reaches the nodes that most need clearing, and their TimedBuffs keep ticking after a respec. The fix is to iterate every node of every tree in PerkDatabase.Trees and call TimedBuffs.ClearNode for any node whose state.GetRank is 0 or less. This way the check doesn't depend on which entries Allocated happens to keep. It costs a pass over all nodes, but that only happens on an allocation change.

I'm also adding Martial.AbilityInput.Reset() next to the other resets in the reset path, so ability input starts fresh the way Equipment, Offhand and GuardianPowers do. A test should buy a node that starts a timed buff, refund it with a free respec, and check that the buff is gone.